Company-level settings for the security module do not behave the same everywhere. Some lookups accept a setting or company module stored under the alternate key "VelvoBexFrameworkSecurity" when "SOLLAVOCoreSecurity" is requested, but others match only the exact key. As a result, a company whose security records use the alternate key can end up with duplicate company modules, or with its existing settings not found on the first read. Separately, default values declared with the type names "int64", "dec" or "text" are never saved, even though those spellings are read back. All of these paths should agree.

Right now the code that ensures a company module exists searches secCompanyModulesBR with an exact ModuleKey match. The comment there even notes that this differs from the two-key search above it. So when moduleKey is "SOLLAVOCoreSecurity" and the company's module row is stored under "VelvoBexFrameworkSecurity", the lookup returns null and we fall into the "Create compModule" branch. That likely creates a second company module for the same security module. The setting read in the else branch has the same gap. It requires both p.secSetting.secModule.ModuleKey and p.secCompanyModule.secModule.ModuleKey to equal moduleKey exactly, so a security setting stored under the alternate key misses this first lookup.

The fix is to use the same alias condition the two-key search already uses, inline in each predicate. The condition is: ModuleKey equals moduleKey, or moduleKey is "SOLLAVOCoreSecurity" and ModuleKey is "VelvoBexFrameworkSecurity". For the setting read it has to go on both the setting's module and the company module's module. I am keeping it inline rather than pulling out a helper expression. These GetBy predicates are probably translated to queries, and a plain inline comparison stays translatable. The alias only works one way. Asking for "VelvoBexFrameworkSecurity" still matches only itself, which matches the existing search. When a match is found, Caching.SetToCompany still stores it under the requested moduleKey, so later reads by that key should hit the cache. I should check that the cache read path uses the same key.

The second problem is in the switch on dataTypeName.ToLower() that writes defaults. It handles "int", "integer", "int32", "string" and "decimal". The comment says "int64", "dec" and "text" are read but never written. I'll add "text" beside "string" and "dec" beside "decimal". "int64" needs its own case using Convert.ToInt32, because a boxed long cast directly with (int) throws InvalidCastException, as the nearby comment warns. ValueInt is an int, so a long outside int range will still throw OverflowException from Convert.ToInt32. I'm accepting that rather than truncating quietly. Then I'll update the comment to say every spelling that is read is also written.

Tests should cover four things. First, a company whose security module row uses the alternate key gets no new company module when the code asks for "SOLLAVOCoreSecurity". Second, a setting stored under the alternate key is returned by the first lookup and cached. Third, a lookup with a non-security key still matches exactly. Fourth, defaults declared as "int64" with a boxed long, "dec", and "text" are saved and read back correctly.